When an amount field loses focus on a transfer or deposit page, nothing happens. The amount is not checked again, the bank is not asked for the fee and exchange rate, and buttons that depend on the amount do not update. This affects international, domestic, local-bank and own-account payments, and deposit opening. These pages already build, but the amount-focus handling for all of them is switched off. It should work on every page that exists today. Handling for pages still being written should stay off until those pages are ready.

Right now the renderer wraps the whole amount-change block in a single `#if PARTS_PENDING`. That block runs once the main page is a Shell, and it ends just before `Utility.SelectedFormattedAmountEntry = null`. The three `using` directives it needs (TransferDomesticBank, Transfer_Overseas and BetweenYourAccount) sit inside guards on the same flag. With the flag off, the unfocus path skips every page's amount handling before it clears the selected entry. The guard's own comment names the reasons: a few pages are out of the build or absent from the tree, and several members the pages do not have yet, including `Amount_textChanged`, `GetTransferFeeAmount` and `TxtAmount_textChanged`. A handful of missing pieces is holding back every page in the chain.

The fix is to shrink the guard so it covers only those pieces. InternationalTransfer is gaining `GetCommissionAndEquivalentAmount`. TransferDomesticBank and TransferLocalBank are gaining `Amount_textChanged` and `GetCommissionAndEquivalentAmount`, and Payment is gaining a public `TxtAmount_textChanged`. Once those exist, the branches that call them can compile. I could keep the single guard and stub the missing pages instead, but that would invent behaviour for forms that are still being written. Separate guards, each noting what it waits for and which issue tracks it, let each page come back on its own schedule.

I have to place the guards carefully because of the code's shape. TransferOversea01 and TransferOverseas are checked in two independent `if`s ahead of the chain, so each gets its own guard. LoanForm02, and the StandingOrder and StandingOrder_CABTransfer pair, are whole `else if` branches of the chain. I guard each branch in full, so that dropping it leaves the chain connected to the next `else if`: OpenDeposit goes straight on to TransferDomesticBank, and PhillipinesTransfer goes straight on to Payment.

ReceiveMoneyWesternUnion, PhillipinesTransfer and BakongTransfer are different. Their page types exist, but the members the renderer calls do not. For these I keep the type test and guard only the body. The branch still claims its page and becomes a no-op, and no later branch gets that page. The page types are distinct, so no other branch would have matched them anyway.

The `using` directives come out of their guard entirely, so those three namespaces must resolve in the real build. TransferDomesticBank clearly does. Transfer_Overseas and BetweenYourAccount still need a look, because I am not sure which remaining branch relies on each one, or whether either namespace has any types left once the pending pages are excluded. The unguarded branches also now compile against members that other parts of the project must supply, such as `AmountUnfocused` on OpenDeposit and the Payment handlers. I need to confirm all of these build with the flag off.

A test should pin down several things. Unfocusing the amount on InternationalTransfer with an account, currency and valid amount sets the fee, rate and hash on the view model. On TransferLocalBank, the loader the renderer shows gets hidden even when no quote is requested. On Payment, the button state is checked again. Pages whose branch is a no-op must not throw. Finally, `Utility.SelectedFormattedAmountEntry` is cleared in every case, including when the main page is not a Shell.